The favorite-phrase grid in the SMS manager builds its columns from the query result at runtime. That clashes with the columns laid out in the designer, which should be the only ones shown: title, message and image, with their Korean headers and layout.

Today the load code fills m_dtFavorite from SMSFavorite with PK, Title, Message, FileName and FileData, then binds it to grd문구. After binding, it reaches into the auto-generated columns by name. It hides PK and FileData, sets the headers to 제목, 문구 and 이미지, and makes Message fill the width. Because AutoGenerateColumns is left on, the grid makes a column for every field in the table. If the grid also has columns defined in the designer, those and the generated ones probably end up side by side, or the designer layout is simply ignored.

I'll turn AutoGenerateColumns off before setting DataSource. Then only the designer columns appear, and they pick up data through their DataPropertyName. That makes the runtime tweaks to visibility, header text and fill mode unnecessary, so I drop them.

This depends on the designer having three columns whose DataPropertyName is Title, Message and FileName, with the headers and fill mode already set there. That still needs a check. PK and FileData stay in the DataTable, so any code that reads them from the bound row probably keeps working. Any code that looks up grd문구.Columns("PK") or similar by the old generated names needs a look too.

A test should load the form and check three things: exactly the three designer columns show, they carry the right data, and PK and FileData are not visible.